Checking the UDP port on the settings form hangs the whole window. The echo listener blocks the UI thread waiting for a packet that may never arrive. The client side then waits on console input that a windowed app never gets. Users need the check to finish quickly on its own. It should answer "is something listening on this port?" and show the result as a small green or red indicator beside the port field. Right now it gives no feedback, and the only way out is killing the app.

Today the client method builds a UDP socket to 127.0.0.1 on pPort, sends "Hello, are you there?" and prints the reply. It then loops on Console.ReadLine, breaking only when the input is "exit". The form has no console, so that loop never finishes. The receive before it has no timeout, so it also waits forever when nobody answers. The server method binds its socket and calls ReceiveFrom on the caller's thread with no timeout, which freezes the form until a packet arrives.

I want both sides bounded. I set ReceiveTimeout to 1000 on both sockets, so a silent port ends in a SocketException instead of an endless wait. On the client that exception means the red state. I still need to confirm that whoever calls the client catches it and sets the indicator image, because nothing here does that. The server's receive-and-echo body moves onto a background thread. It catches SocketException when no packet comes within the timeout and closes the socket afterwards. This lets the client run while the echo is listening, and the app can still exit. I replace the ReadLine with a fixed "exit" so the check ends after the first answer. I keep the loop shape rather than restructuring the methods, which keeps the change small.

For the indicator I add a 16×16 PictureBox at (612, 178), parented to the form next to the port box at (405, 175). The pbGreenOrb field and its images still need a look elsewhere. A test should cover two cases. With the echo running, the client gets its reply and stops after one exchange. With no listener, the client throws within about a second and the form stays responsive.